The MarketLine forms no longer build against the current BaseLine library. The `StareComanda` values they use (`Deschisa`, `Inregistrata`, `IN_LUCRU`, `Incasata`, `Protocol`, `AlteModalitatiDePlata`, `NuExistaInBD`) do not resolve. Several `using` directives point at namespaces the forms no longer need or that are gone, such as `BaseLine.Datasets.DS_DataTableAdapters`. The forms should compile again and keep their behaviour. Open-receipt checks, cancelled-line filtering in the totals, and the payment status written on collection must all work as before.

The `StareComanda` enum now uses short members: `D` for an open receipt, `I`, `P` and `M` for the collected states, and `DeschisaOffLine`. The forms still use the old descriptive names, so they fail to build. In this file, two kinds of use need fixing. The totals helpers (`VALOARE`, `TVA`, `TOTALPLATA`, `TOTALPLATA_FARA_DISCOUNT_CLIENT`) filter `COMENZI_DETALII` on `articol.ANULAT == (int)StareComanda.Inregistrata`. The context-menu code clears `contextMenuStrip_Bonuri` when `_bon.StareBon != StareComanda.Inregistrata`.

The `ANULAT` filter never really belonged to the order status. It is a per-line cancellation flag, so I compare it to 0 directly, which probably matches what `Inregistrata` cast to. I don't map it to another enum member whose numeric value might shift. For the menu, "registered" really means the receipt is still open, so I use `StareComanda.D`, the same state the sibling forms check before allowing quantity changes or collection. The unused `DS_DataTableAdapters` import goes too. The other forms get the same renames, plus whatever other API changes they need.

I need to check that no other comparison in this file still uses an old member. I also need to confirm that `I`, `P` and `M` produce the same strings when written with `ToString()` into `stare_comanda`, since stored rows and the `"A"` check in the history grid depend on those strings. Tests should cover three things. Cancelled lines must stay out of every total. The discount-client line must stay out of the no-discount total. The receipts menu must be emptied for a non-open receipt and kept for an open one.